When this dialog is opened with the parameterless constructor, no countdown runs and the countdown label stays hidden. The only button is Cancel, and the form has no control box, so the user cannot go ahead with the operation; the only way out is to cancel. The non-countdown form needs a way for the user to confirm and continue, so that it can serve as a plain prompt. The countdown form should keep working as it does now: a visible countdown, a timer that closes it, and only Cancel offered.

Today the form has a countdownMode flag that is false when the parameterless constructor is used. On Load, only the countdown branch makes wcpCountdown visible and starts timer1 with a one-second interval, and the tick handler can close the form. Outside that branch nothing closes the dialog except buttonCancel. With ControlBox set to false and no timer running, a non-countdown dialog offers only one result. The caller can never receive a "go ahead" answer, which makes that constructor useless as a confirmation prompt.

I will add a second Windows Forms button, buttonContinue, labelled "Continue", beside Cancel in the designer code. It gets a click handler, ButtonContinue_Click. It is always created and added to Controls, and the countdown branch on Load hides it. I prefer this to creating the button only in non-countdown mode because it keeps the designer layout static and puts the mode-specific behaviour in the place that already decides the label's visibility. The handler has to exist in this file or the designer code will not compile. It probably sets a positive DialogResult and closes the form, but I still need to check what result the callers test for and how Cancel reports its own result, so the two stay distinct. I also need to check that the chosen position, 83,124 with size 75x23 inside the 403x160 client area, does not overlap buttonCancel. TabIndex 49 places Continue before Cancel in tab order.

A test should cover both modes. With the parameterless constructor, after Load, Continue is visible, the countdown label is hidden, and clicking Continue closes the dialog with a result different from Cancel's. In countdown mode, Continue is hidden, the countdown is visible and the timer is enabled.